Enumerating a PDF function collection fails when it is nested or walked from more than one place. An inner loop or a second consumer over the same collection disturbs the outer loop's position. Each foreach over the collection should iterate independently from the start, so nested and repeated enumeration give correct results.

Right now the collection is its own enumerator. GetEnumerator returns this, and MoveNext advances a shared currentIndex over pdfFunctions, calling Reset only once the index reaches pdfFunctions.Count. Every enumeration therefore shares one cursor. A nested foreach, or a loop that exits early with break, leaves currentIndex wherever it stopped. The next loop then starts mid-list or skips items. The only thing that makes repeated use look correct is the self-reset at exhaustion.

The smallest fix is to have GetEnumerator return pdfFunctions.GetEnumerator(), which gives each caller a fresh, independent cursor. I would rather not write a new enumerator class, since the inner list already has one. I'm keeping the class's own IEnumerator members (MoveNext, Reset, presumably Current) because outside code might call them directly. The comment on the reset needs updating, because it no longer comes from GetEnumerator. A test should cover nested foreach over the same collection, a break followed by a fresh full loop, and an empty collection.